The bus behaviour script has some clutter. The bus stop counter is reset twice in a row during initialisation. The rigidbody freeze, applied when the bus should stop moving, is spelled out as three separate axis flags. Tidy both up without changing how the bus behaves, so the script is easier to read.

In the setup block, CountStopNo is set to 0, then busAtSchool and busAtStop are cleared, and then CountStopNo is set to 0 again before busObjects is hidden. The second assignment does nothing. I drop it and keep the first, so the order of the other resets stays the same.

When KidAnimMovement.MoveBus is false, the rigidbody's constraints are set to FreezePositionX, FreezePositionY and FreezePositionZ OR-ed together. Unity's RigidbodyConstraints.FreezePosition is that same combination of three bits. Using it keeps the same value and fits on one line.

It is still a plain assignment, not an OR, so any rotation freezes set elsewhere are cleared just as they are now. Nothing else calls into this, so no other changes are needed. A check only needs to confirm two things: when MoveBus is false the constraints equal all three position freezes and no rotation freezes, and CountStopNo is still 0 after initialisation.